Removing a handler from a TalkPhoto player event (for example EofEvent) throws a null-reference error when no sink is currently advised, either because nothing was ever added or because the last handler was just removed. The removal should do nothing in that case, and adding handlers afterwards should still work.

In the TALKPHOTOLib event provider, Unadvise loops over m_aEventSinkHelpers and reads its Count in the loop condition. It never calls Init first, unlike the add path, so when the list is null the first check throws. The comment in the BVXPLAYERLib provider only covers a list that was never added to, but the list is probably also null again after the last sink is removed. So a stray -= right after removing the final handler fails too. The smallest fix is to add a null check on the list to the loop condition. Calling Init on removal would connect to the server just to remove nothing, so I avoid that. The same shape needs the same check in the ACTIVELISTENPROJECTLib Unadvise and in every BVXPLAYERLib remove method, where the sink count should fall back to 0.

The test calls -= before any +=, then adds, removes, removes again, and adds. It raises Eof and asserts that exactly one "eof" is heard. That pins down that the extra removals throw nothing and that advising works again after the list has been emptied.